The main window still uses the old "Intesis" names even though the product now ships as Jalvirix. The logo picture box and the BACnet helper class still carry Intesis in their identifiers, and resource keys follow them. Anyone reading or maintaining the form has to map old brand names to current behaviour. We want the main window's code to use Jalvirix naming throughout, with no change to what users see or how the window behaves. While the news panel is being touched, clearing it on close should state its intent plainly.

The main form switches the logo picture box on and off wherever the tab control appears or hides: when leaving compressed mode, when entering it, and when a project or connection finishes loading. Every one of these spots refers to pb_logoIntesis. The cell-validation path that turns a full units string into its index calls QuameTix.Protocols.BAC.IntesisBACnet.GetIndexUnitsFromFull. Both names carry the old brand, while the logo image itself already comes from JalvirixOem.GetLogo and JalvirixOem.GetLogoSize. This is a naming leftover, not a behaviour problem.

Renaming the control means the designer file has to change together with the form. That covers the field, the Name property, ApplyResources, the tooltip lookups, Controls.Add, and the EndInit cast. The resource keys change too: "pb_logoJalvirix", plus the ".ToolTip" and ".ToolTip1" entries. So the .resx files, including any localized ones, must get matching keys. If a key is missed, ApplyResources silently leaves the box without its size or location, and GetString returns null for the tooltip. I will go through every other partial file of the form that touches the logo: the back-button handler that shows it only when Width > 1000, and the project-import path. Renaming the BACnet class and the server class to JalvirixBACnet and JalvirixServer has to land in the protocol code at the same time, or nothing compiles. I am doing a full rename rather than adding aliases, because aliases would keep the old brand alive in the code.

In the news cleanup, wb_news.Url = null reads as if it might throw or do nothing. My understanding is that WinForms treats a null Url as a navigation to about:blank, but I would rather not rely on readers knowing that. Calling wb_news.Navigate("about:blank") makes the intent explicit. The handler is still detached and the control is still hidden first, so the blank page load does not re-enter wb_news_DocumentCompleted.

There is little to unit test here. The project must build, and a run through the UI should confirm a few things: the logo appears with its resource-driven size after connecting and after importing a project, it hides in compressed mode and comes back when expanded, and its tooltip text is still present. For the grouped units edit, applying a full units text to other rows should still convert to the same index as before. Closing the news panel should leave the browser blank with no errors.